The grabber file reader accepts whatever a file contains. Asked for `SerializebleNMEA`, it still reads a file that holds something else, such as an `ArrayList` of strings, instead of refusing it. Reading `T` should accept only `T` and the types its fields hold. Any other content should fail with a `SerializationException`, so a wrong or foreign file is not quietly taken as a recording.

Right now the reader builds a plain `BinaryFormatter` with no binder. Every type the stream names gets resolved and built, whatever `T` the caller asked for. `GenericDeserializer<T>` already has a `RestrictedBinder` that allows `T` and the types its fields hold. I would rather reuse that than write a second binder here and have two allow-lists drift apart. Calling the whole deserializer instead would probably change how this reader opens and handles its stream, so I only borrow the binder. It is private today, so I make it internal. Whether this reader can see internal members of `Core.Utils.ZenneVik` still needs a look: either they share an assembly or internals are exposed to it.

A test should write an `ArrayList` holding "$GPRMC" with an unrestricted formatter. Then `Read<SerializebleNMEA>` should throw `SerializationException`. I also need to check that real grabber files still load, which depends on the binder also covering nested field types such as collections inside `T`.